When a new faction banquet quiz begins while the banquet panel still shows the finish view left over from the previous quiz, the panel keeps showing that finish screen. It should switch to the live quiz status view, so players see the quiz that has just begun instead of the old results.

The banquet tests already cover the midway state, where the live question is shown along with the time left. They do not cover a quiz that has just begun while the finish view of the last one is still up. Probably the panel only toggles to the finish view and never turns it back off when QuestionID changes to a fresh quiz. That bug lives in the banquet panel code, which I still need to look at and fix. Here I am pinning the expected behaviour with a test.

The test pushes the "banquetBegun" state. It waits until the scene's QuestionID is 3, FactionBanquetPanel is open, and statueView under the banquet path is active. Then it asserts that finishView is inactive. I use the LoginTests.Until polling helper, as the neighbouring tests do, so the check tolerates asynchronous property updates. The name uses the C_ prefix so it runs in order with the other banquet states.